In the shop notice authority handler, the local that receives the operating system string from the system-information helper has an unclear name, `Win32_comjang`. It hides what the value is, which makes the call that records who opened a notice harder to read. It should be named for the value it actually holds.

SetMemberWhoAuthority creates a SystemInfomation object and calls GetOperating with two out parameters. The first is stored in a local named Win32_comjang and the second in Win32_csname. It then passes both values, along with the MAC and IP addresses, to author.SetShopNoticeOpenList. The name Win32_comjang says nothing about the value. GetOperating's name suggests it is the operating system string, and it sits next to the computer-name value, so Win32_operatingSystem fits and matches the Win32_ prefix of its neighbour.

This is a rename of a local variable only. It touches the declaration, the out argument and the argument to SetShopNoticeOpenList, so the order and values of the arguments stay the same. The same unclear name probably appears in other forms that call GetOperating, and those still need a look so the naming is consistent across them. No behaviour changes, so there is nothing new for a test to check beyond the existing call still building and passing the same arguments.